The test suite repeats the same small piece of logic for cutting a host run's output into the chunks printed by each "show" command. GameTests has it inline in several tests, and EndTests and TurnTests each keep their own private copy. If the prompt marker or the slicing ever changes, every copy has to be found and fixed by hand, and they could drift apart without anyone noticing. One shared definition should serve all test classes. Test behaviour should stay exactly the same.

Today several tests in GameTests write `output.Split("> show")[1..]` inline to get what each "show" printed: the help-scene test, the game-list ordering test and the delete-confirmation test. EndTests and TurnTests each declare an identical private static `Shows(string output)` with the same expression. The logic is one line, but it encodes an assumption about the host's prompt format. That assumption lives in several places, and nothing ties them together.

HostRun already owns the output of a run and has a helper that slices output by position. It is the natural home for a public static `Shows`, documented as returning what each "show" printed, in order. I choose that over putting it in GameTests. EndTests and TurnTests already pull GameTests in with `using static`, but GameTests is a test class, not a utility, and the splitting is about host output. So EndTests and TurnTests gain `using static Game.Tests.HostRun` and drop their private copies. Their existing calls to `Shows(...)` then resolve to the shared one without edits. In GameTests I call `HostRun.Shows(output)` explicitly at each inline site.

The semantics must stay identical. Splitting on "> show" and discarding element 0 drops whatever came before the first show. Each remaining chunk runs up to the next "> show" marker or the end of output. Index 0 is the first show, which the assertions rely on. I need to check that no other test file still carries its own copy. I also need to make sure nothing else in scope is named `Shows`, so the static import does not become ambiguous. No new test is needed: the existing assertions on `shows[0]`, `shows[1]` and so on already cover the behaviour, and they should pass unchanged.